After a user answers one prompt, every later prompt from the same worker returns at once without waiting. It reuses the earlier answer as if the user had chosen again. Each prompt should block until the user actually makes a new choice, while a worker that is being cancelled should still not hang.

Right now the ChoiceResult setter stores the value in mChoiceResult and calls mChoiceEvent.Set(). Nothing ever resets the event, as the setter's own comment admits. So once the first choice has been made, every later WaitForUserChoice finds the event already signalled and returns straight away with the stale result. The fix is to reset the event at the start of WaitForUserChoice, before ChangeMessage and before the WaitingForUserChoice handlers run. That way a choice set by a handler in response is not wiped out.

Resetting alone could block a worker that is already being cancelled. So if CancellationPending is true, I set the event again straight after the reset. I still need to check how cancellation otherwise signals the event, which it probably does. The setter comment needs rewording to match. A test should ask two questions in a row and check that the second one blocks until ChoiceResult is set again, and that a cancelled worker does not hang.